The backlight sweep's pace is tied to the TCA MOD MAX gesture's minimum "away" time, so retuning that gesture would also speed up or slow down the sweep. The sweep should hold each step for a fixed 40 ms, independent of any gesture timing.

Right now the sweep loop ramps the backlight from 0 to 100 in steps of 5 and back down, 21 steps each way, until the token is cancelled. It waits TcaModMaxMinAwayMs on every step, and the comment says so too. That constant's real job is elsewhere: gesture detection returns false when downMs is below it. Using it here is a coincidence of value, not of meaning. A change to the gesture's minimum hold would quietly change how fast the lights animate. Other places have the same borrowing of unrelated constants, such as C919ApuPulseMs and TcaEngLongPressMs used as serial-port waits, so those need the same treatment.

I'll use a plain 40 ms per step and update the comment to say 40 ms. It is one-off pacing with no second use, so a dedicated named constant adds little. I assume 40 matches the borrowed value today, so the visible behaviour probably doesn't change, but I should confirm that. Passing the token into Task.Delay stays the same, so cancellation still ends the loop the same way. A test should check that changing TcaModMaxMinAwayMs leaves the sweep's step delay alone. It should also check that the gesture check still honours that constant.